The counter row keeps its own copies of three behaviours that the timer and countdown rows already share: showing the flag (icon, accessible name, name background colour), showing whether a note exists along with its one-line tooltip, and opening the note window. Because of this, a fix to any of them has to be made twice and can drift. The counter row should use the same shared behaviour as the other rows. It should look and act exactly as it does now, including tooltip trimming and truncation, flag colours, and the placement of the single note window.

Right now the counter row handles everything inline. The CounterNote setter picks image 1 or image 0 on noteButton depending on whether the note is empty. It then builds a tooltip by replacing "\r\n" with spaces and trimming, and cuts the result at MAX_CHARACTERS_IN_NOTE_TOOLTIP (50) with "..." appended. The flag setter turns flagIcon into a visible indicator through an eight-case switch. Each case sets the image to imageList index 7 through 14, the accessible name, and the name box's BackColor. A value of zero hides the icon, clears its name and restores SystemColors.Window. ShowNoteForm opens a TimerNote only when none is open or the old one is disposed. It places the window at the parent form's position plus the row's position, plus the note button's X.

The shared helper class already covers the flag and the note for the timer and countdown rows, and its own summary describes that shared work. So the counter row's version is just a second copy. Its flag routine even had a comment saying it mirrors the counter row, which means the two have to be kept in sync by hand. The fix is to have the counter row call ShowNote, ShowFlag and a shared note-window routine. Then I can delete the local switch, the tooltip building and the constant.

The tricky part is the flag. The shared ShowFlag currently sets Images[flagIcon + 6] up front, for any nonzero value. The counter row sets the image only inside cases 1 to 8, so any other nonzero value keeps the previous image and colour. I don't want the counter row to change here, so I'm moving the shared routine to the per-case form and bringing the counter row's comments along with it. That also changes what the timer and countdown rows do with values outside 1 to 8. Values inside that range behave the same as before. I should check the flag menus to confirm they only ever produce 0 through 8. I'm choosing this over keeping the flag + 6 shortcut because that shortcut would change the counter row.

For the note, the shared ShowNote reads note.Length, so a null note would still throw, just as it does inline today. I'm rewording the setter's comment to say that ShowNote reads the length. The shared routine has to keep the 50-character cut, the "..." suffix, the newline-to-space replacement and the trim. I'm turning its one-line image choice into the counter row's if/else so that an empty note clears the tooltip with string.Empty.

The note window needs one shared routine. It takes the current dialog, the note text, the owning row, the button, and the height and width, and it returns the dialog to store back into noteDialog. Returning the dialog keeps the "only one window per row" rule working, because each row still holds its own reference. The routine still relies on ParentForm not being null and still passes ParentForm.TopMost to TimerNote. I also need to check that TimerNote's constructor accepts whichever row types call it.

Tests should cover several things. Flags 1 to 8 should show image indexes 7 to 14 with the listed names and colours. Flag 0 should hide the icon and restore SystemColors.Window. An empty note should give image 0 and an empty tooltip. A note with "\r\n" should appear on one line. A 60-character note should show its first 50 characters followed by "...". A second request to open the note window while one is open should not create another, and the window should land at form X + row X + button X and form Y + row Y.